The change handler OniOrderChanged in DeviceControl is hard to read. It names the control `newObj`, which suggests a new value rather than the control whose order changed. It recasts `obj` to DeviceControl several more times even though it already holds that cast, wraps expressions in redundant parentheses, and calls the new order value `nResult`. Please tidy this handler so it reads clearly and future animation work is easier. Its behaviour must stay exactly the same, including centre marking and storyboard selection.

The handler casts `obj` to DeviceControl once into `newObj` and returns early if that is null. It then sets IsCenter on the RendererViewModel and the control's own `isCenter`, depending on whether `iOrder` equals `iCenterRenderer`. It reads `args.NewValue` into `nResult` and picks "stbToCenter", "stbToLevel1" or "stbToLevel2" by how far that value is from `iCenterRenderer`. Each branch recasts `(obj as DeviceControl)` to call FindResource. After that it captures the current `colLeft` and `colRight` widths and the view model before the storyboard runs. None of this is wrong, but the name `newObj` misleads, `nResult` says nothing, and the repeated `as` casts are redundant noise after the null check has already run.

I'm going with a rename-only cleanup. The cast variable becomes `deviceControl` and the order value becomes `newOrder`. The repeated casts become uses of the existing local, and the extra parentheses around it go. I'm deliberately not merging the three FindResource calls or folding the if/else for IsCenter into one boolean assignment. The code invites both, but each reshapes the logic, and this pass should stay purely mechanical. The static `stb` field assignment also stays as it is.

Behaviour has to be identical. The recast `(obj as DeviceControl)` always produces the same reference as the local, and the null case already returns early, so swapping it for `deviceControl` changes nothing. Every renamed identifier is local to this method, so nothing else in the file needs to change. A quick check is enough. Setting iOrder to the centre value should mark the control and view model as centre and play stbToCenter. A neighbour one step away should get stbToLevel1. Anything further should get stbToLevel2.